In the ShellViewModel report builders, some local names are hard to read. There is a local helper called `lv` that formats the selected and opposite special-day keys for a weekday. In the lifetime decade block, the two rows for one age are held in `r9` and `k9`, and the pattern variable for the KuyoStar is `kuyoLbl`. None of these names says what it holds. I want them renamed to say what they mean so the code is easier to review and maintain. The output strings must stay exactly the same, and nothing else should change.

The special-day section builds a "特殊日" line for each weekday. A local function, `lv`, maps a SpecialDayKind to its table through SukuyoLifeReadingMaster.SpecialKindToMap. It reads the pair from DayPairKeys and returns one key when selected equals opposite, or both keys joined by ・ otherwise. The comment above it already explains this, but the name says nothing, so anyone reading the interpolated string has to jump back to learn it. Further down, the decade block takes `annuals[age]` and `kuyoAnnuals[age]` into `r9` and `k9`. The 9 is unclear, since the decade index is clamped separately with Math.Min(age / 10, 9). The pattern variable `kuyoLbl` actually holds the KuyoStar value that goes to ShukuTables.KuyoDisplayName, not a label.

I'll rename the helper to `SpecialDayKeys`, which names what it returns. The rows become `yearRow` and `kuyoRow` to match their source arrays, and the pattern variable becomes `kuyoStar`. I'm keeping `SpecialDayKeys` as a local function rather than moving it out to a method, because it closes over `weekday` and is used only on that one line. Moving it would mean changing its signature for no real gain. This fits the wider naming cleanup in this class, where other parts rename `markers` to `marker` and `today` to `thisYear` and drop the PremiumLibrary alias. That work is in other parts, not in this hunk.

The renames must not change behaviour. The dash for a missing KuyoStar, the symbol in full-width parentheses, and the null-conditional use of YearShuku and Relation all stay as they are. The local name `SpecialDayKeys` doesn't clash with any member that C# resolution would prefer inside this method, though it is worth a quick check for a same-named member elsewhere in the partial class. A test should snapshot the "特殊日" and "生涯年代ブロック" lines for a fixed chart. It should cover a weekday where the selected and opposite keys are equal and one where they differ, and a year with and without a KuyoStar, then assert the strings match byte for byte.